The fault-result class that every service call returns, SELDEREN64V2_MethodResponseFault, carries an inconsistent name. At least two consumers paper over this with a using-alias that renames it TOTR64V2_MethodResponseFault, so one type goes by two names across the code. That makes it harder to read, search and follow. It should have one name, TR64V2_MethodResponseFault, which callers must use. Every caller, including the proxy's InvokeSOAPMessage and the router agent, should refer to it directly under that name, with no aliases. Behaviour must not change.

Today the class SELDEREN64V2_MethodResponseFault in namespace FENLENOR.SELDEREN064_I2V2_Methods holds the outcome of a service call: eResult, strServiceMethod, the SOAP fault texts, the detail list, the DecodeXML logic and Dispose. The SOAP proxy's InvokeSOAPMessage creates and returns it. The RPC methods wrapper and the router agent import it through a using-alias as TOTR64V2_MethodResponseFault. So the type has two names, and the alias is how the wrapper's GetRPCMethods, GetParameterNames, GetParameterValues and AddGetParameterValuesName pass it out under a different name. The fix is a pure rename to TR64V2_MethodResponseFault.

Keeping the old class and adding aliases everywhere would only spread the problem. So I rename the class itself, its constructor and the comment markers "Beginn:"/"Ende:" at the constructor and class end, plus the self-reference inside the fault-decoding branch that sets METHODRESULT_CPEERROR. The namespace stays the same, and the nested E_METHODRESULT enum and its values stay unchanged. Only the qualifier in front of them changes.

Outside this file, every use has to follow: the return type, construction and eResult assignments in InvokeSOAPMessage, and the method signatures in the RPC wrapper. I also drop the using-alias lines in the wrapper and the router agent and change their locals and enum comparisons, such as the check against E_METHODRESULT.SUCCESS. Other files probably still name the old type or alias and need a search. Anything that loads the type by name through reflection or COM would need a look too. The build is the main test: no reference to the old name or to TOTR64V2_MethodResponseFault may remain. A quick run of GetParameterValues should show eResult values unchanged.